In the move-command parsing in GameController, both digit checks first copy moveCount into a throwaway local named s and then loop over s. The extra alias makes the parsing harder to read and follow. The digit checks should loop over moveCount directly, and behaviour must not change.

In GameController, two places handle a "move " command. One works on temp, the other on line, and the line version first checks that line.Length is greater than 4. Each takes the text after the fifth character as moveCount, assigns it to a local s, and loops over s calling char.IsDigit to flag non-digits. The alias s adds nothing. Strings are immutable, so s and moveCount always hold the same characters, and s has no other purpose in the lines I'm touching.

I'll drop the s declarations and loop over moveCount in both places. That keeps every condition and the rest of each loop body exactly as it is. Before deleting s, I need to confirm nothing further down in those blocks still reads it, or the build will break. This is a pure refactor, so no new test is strictly needed. If there are existing tests, they should still pass for digit-only counts and still flag counts that contain non-digits.